In the GS1 DataBar composite encoder, CC-B data is padded only to the next whole byte. With 2, 3 or 4 columns, ISO/IEC 24723 requires the bit string to fill one of the fixed CC-B data sizes for that column count. Shorter data then yields a symbol of a size that does not conform and may not decode properly. For 1 column, and for data longer than the largest size, byte rounding should stay as it is.

Right now PadDataToEncodeCCB returns an empty string when the length is already a multiple of 8. Otherwise it sets PaddedLength to the next multiple of 8, and the padding is built from that. So 45 bits become 48 whatever the column count. For CC-B with 2–4 columns, the valid MicroPDF417 sizes past the CC-A capacity hold a fixed number of bytes after the 920 and byte latch codewords. Data has to be padded up to one of those capacities, not just to a byte boundary. Otherwise the chosen symbol size and the data length disagree.

I'll add a per-column table of bit sizes: 208–336 for 2 columns, 208–768 for 3, and 208–1184 for 4, with no table for other counts. I pick the first size that is at least the data length. Only when nothing matches does the old byte-alignment path run, including its early empty return. Every size is a multiple of 8, so the fill logic that follows still works. Ordering matters: the early return must not fire when a table size applies, even for byte-aligned data. An alternative would be to choose the symbol size elsewhere and pad afterwards, but padding here keeps everything in the one function. Tests should cover lengths exactly on a size, one bit over a size, beyond the largest size, and the 1-column case staying unchanged. It is also worth checking that the caller's size selection agrees with the padded length.